Agents using the RAIN path system never get a route. The incremental path finder behind the find-path-to-target action is an empty shell: constructing it does nothing, and a node's state is never computed. So a move target on the far side of a wall cannot be reached along the waypoint or grid graph. I want the finder to work on any path graph. It should give the cheapest route as a list of node indices with its total cost, or report that none exists. It should also spread the work over frames, so that long searches do not stall the game.

Right now the finder's constructor, `CreateGHelper` and `UpdateState` have empty bodies. It holds a graph field, a priority heap over helper entries, an open-set dictionary and start and goal indices, but nothing fills them in. Whatever drives it gets no search at all. I'll write it as a Lifelong Planning A* (LPA*). The class name and the per-node helpers with `g`, `rhs` and `key` already point that way.

LPA* needs predecessors, because a node's `rhs` is the minimum over incoming edges of the predecessor's g plus the edge cost. `PathNode` only exposes outgoing `edges`. In the constructor I'll build an incoming-edge list per node. Grid graphs return null for cells that aren't walkable, so those must be skipped. In the same pass I'll work out a heuristic scale: the smallest ratio of edge cost to straight-line length. Multiplying distance-to-goal by that ratio can never overestimate, whatever cost model a graph uses, so the heuristic stays admissible. A plain Euclidean heuristic would overshoot on graphs whose costs are scaled below distance. Zero-length edges are left out of the ratio. If no edge qualifies, the scale falls back to 0, which makes the search plain Dijkstra. Positions come from `VectorPathNode`, and any other node type gets the origin.

The API splits setup from work. `SetStartAndGoal` clears the open set and heap and creates the goal helper. It gives the start node an `rhs` of 0 and queues it. `Search(maxIterations)` expands at most that many nodes. It returns false while work remains and true once the heap is empty or the goal is consistent with a key no larger than the top key. Expanding a node lowers its g to `rhs` if it is overconsistent. Otherwise it sets g to infinity and re-checks the node itself. Either way its successors are re-checked. That budget is what lets the action return RUNNING across frames. The `_done` flag makes repeat calls cheap once the search is over.

Helpers are created lazily in the dictionary, and `G` reports infinity for nodes never touched, so memory grows only with what the search reaches. `UpdateState` recomputes `rhs` for every node but the start. It adds a node to the heap when g and rhs differ and removes it otherwise. I still need to check that `PathGraphPriorityHeap.Add` re-positions an entry already in the heap when its key changes, and that `Remove` tolerates an entry that isn't there. I'll also track `maxHeapSize` as I go.

To get the path, I walk back from the goal, each time choosing the predecessor that minimises g plus edge cost. I stop at the start, and I cap the walk at the graph size so a bad state can't loop forever. The result is reversed, and the goal's g is the cost. If no path was found, the list comes back empty.

Beyond this file, the find-path action needs to pick the nodes nearest the agent and the target. It should run the search a bounded amount each frame and turn the node list into a path through `pathGraph.CreatePath`. The path manager's `ReInit` has to load the graph its flags select. A test should pin down a small waypoint graph with two routes: a start-to-goal search must give nodes 0, 1, 3 at cost 4, not the longer way round. A scene test should check that an agent walks around a wall along the waypoint path and stops on arrival.